The "find any object in the running scene by name, including inactive ones" lookup is written out twice: once in the test base class and once in the console command runner. Copies like this can drift apart. Tests and the console should share one lookup so they always resolve names the same way.

Today `Play.Find` and the console's static `Find` each walk `SceneManager.GetActiveScene().GetRootGameObjects()`. They collect every descendant `Transform` with inactive ones included, then return the first game object whose name matches, or null. The two bodies are identical. A change to one, such as a different match rule, would silently leave the other behind. `Scenes` already serves as the shared static home for scene building, so I put one public `Find` there. That file then needs `System.Linq` and `UnityEngine.SceneManagement`. The test helper becomes a one-line forward, so `Get<T>` and the tests keep calling `Find` unchanged. The console calls `Scenes.Find` directly and drops its own copy. The imports that the removed copies needed should be checked and removed where nothing else uses them.

In the same pass I fold the repeated "launch N times, wait 30 frames" loops from `DoorTests` and `ItemsTests` into `Launch` with a `times` count. That removes more duplicated helpers. The existing door and item tests, which go through `Find`, should still pass. They cover the unchanged behaviour: inactive objects are found, and a missing name gives null.